When the tool starts a service, it creates a ServiceController for each service name and never releases it. The controller wraps a handle to the service control manager, so those handles stay open until garbage collection. Each controller should be released once its service has been checked or started.

Inside the loop over service names, I create a `ServiceController` for `sName` and read `Status`. If the service is running, I print "is already running". If not, I call `Start()` and print that a start was requested. The object is never disposed, and `ServiceController` is `IDisposable` because it holds service handles. With several names, each iteration leaves handles open. The existing comment already says `Start()` does not wait and that pending states fall into the else branch. That behavior stays as it is.

I could call `Dispose()` at the end of the try block. That would skip disposal whenever `Status` or `Start()` throws, and those calls do throw for missing services or access problems. The surrounding catch would then log an error and leak the handle. A `using` block around the whole check handles both the normal and exception paths without changing the output. Other call sites that create controllers probably need the same treatment and still need a look. A test should confirm the messages stay unchanged, and that an unknown service name still reaches the catch without leaving a handle open.